On the map screen, saving a moved site works once. But if I move that site back to where it started and save again, the second save is silently skipped. After reopening, the site is still in the old moved position. Every save should store each site's current on-screen position.

The save loop walks every map's Sites. It writes a GP_ElecMap row only when the oval's Left/Top differ from the site's stored Left and Top. Those stored values are set once, when the site is loaded, and never refreshed after a successful save. So once a site is moved and saved, moving it back to its original spot looks like "no change". That position is never persisted. The fix is to bring the baseline up to date after each successful write: copy the oval's Left/Top into the site. The save loop assigns sites by value with `MapSite site = ...`, so MapSite is probably a struct, and I then write it back with `m_Maps[key].Sites[tagid] = site`. Setting a dictionary entry while enumerating its Keys can throw on the next step, so I iterate over a copied list of keys. I update only after the save call succeeds, so a failed save returns early and leaves the baseline untouched. I also adjust the comment to say "loaded or last saved".

The test should move a site, save, and check that a reopened control shows the new point. Then it should move the site back to its starting location, save again, and check that a reopen shows the start position.